Player statistics don't track two things we want to report: enemies killed by a mage's fireball, and arrows that land as long-range hits. We want both counted like the existing kill and hit counters. They should start at zero on a fresh stats object and carry over correctly when two stats records are combined, so lifetime totals stay accurate.

Right now the stats class zeroes every counter in one initialisation block: the kill counters like ghostMageKills and mageKills, and the hit counters like criticalHits, normalHits and ricochetHits. A second place builds a new StatsData from two inputs, adding each field through CheckedAddition. Any counter missing from either spot is a problem. If it's missing from the reset, it is not zeroed along with the others. If it's missing from the combine, it is silently dropped whenever stats are merged, probably when a session's numbers are folded into saved totals. So a new counter has to appear in both places, not just be declared and incremented.

I'll add mageFireballKills next to the other mage-related kills and longshotHits next to ricochetHits, in both the reset and the combine. I'll use CheckedAddition instead of plain addition so the new fields handle overflow the same way their neighbours do. The field declarations, the gameplay code that increments these counters, and any save/load or stats-screen code that lists fields one by one still need a look, since a field left out there would never be persisted or shown. A test should check that both counters are zero after initialisation and that combining two records sums each one. It should also check that near-maximum values behave like the existing counters under CheckedAddition.